In the Advanced Grid Column Editor dialog, unticking a column hides it in the grid straight away. If the user then presses Cancel, the column stays hidden, so Cancel does not undo anything and the user has to reopen the dialog to fix the grid. This matters when the dialog is opened on its own rather than through the grid properties editor. Cancelling, or closing the dialog any way other than OK, should put the grid's columns back the way they were when the dialog opened. OK should keep the changes.

The column editor changes `m_gridView` live as items in `ColumnListEdit` are checked or unchecked. That is intended, because the user sees the effect while still in the dialog. It also holds a snapshot of the layout in `m_oldLayout`, which is probably taken on load. Nothing in the dialog restores that snapshot when the user backs out, so the live edits stay. The existing test, `GridEditorsChangeTheColumnsAndUndoOnCancel`, only drives the column editor through `AdvancedGridPropertiesEditor`. It never covers the dialog shown by itself with Cancel.

I plan to hook `FormClosed` rather than the Cancel button's click handler. Closing from the title bar or with Escape should also revert, and every one of those paths ends in `FormClosed`. The handler returns early when `DialogResult` is OK. Otherwise it feeds `m_oldLayout` through a `MemoryStream` into `RestoreLayoutFromStream` with `OptionsLayoutBase.FullLayout`. It does nothing when the snapshot is null, so a dialog that never captured a layout cannot throw on close. When the dialog runs nested inside the properties editor, a cancel there now also restores the layout. That seems consistent with the properties editor's own undo, but I still want to check that the two don't fight.

For the test, I'll pull the form, grid and `BindingList<Rom>` setup into a `MakeGridForm` helper that returns the view through an out parameter, so both tests share it. The new test shows the column editor directly. Inside the dialog it unticks item 1, which is probably `Crc` given the `Rom` property order. It pumps events and records that the list is visible and `Crc` is hidden, then clicks `cmdCancelButton`. It asserts that `ShowDialog` returned Cancel, that the column really was hidden mid-dialog, and that `Crc` is visible again afterwards.